The NozzleType proxy is tied to a generic server-object base that is parameterised on an internal logic component type. That couples the proxy business objects to server-side logic. NozzleType should derive from the plain, non-generic server-object base like the other proxy objects, and it should still compile on its own. The namespaces it relies on must resolve without depending on the surrounding file layout.

Right now NozzleType derives from ServerObjectBase<ILogic.Business.Components.NozzleType, NozzleType>. That makes the proxy depend on a logic-layer component type it has no real need for, and the other proxy business objects are moving off that dependency too. I'll change the base to the non-generic ServerObjectBase and keep IDeserializationCallback and ICustomizableResourceObject as they are. The file then has to bring in the namespaces it needs explicitly at the top: the Proxy.Types and Architecture Types/Attributes/BaseClasses/Collections namespaces, SiplacePro.Types, and Business Types/Interfaces. Until now it probably relied on outer using directives or on relative resolution.

ObjectStereotype is now referenced in sibling files as global::…SiplacePro.Types, while AssociationId and ObjectType stay in Proxy.Types. With both Types namespaces imported, a bare Types.X or an unqualified ObjectStereotype in the partial NozzleType files may become ambiguous, so those still need a look. Anything that used the generic base's typed members would also break and needs checking. A build of the proxy project is the main check. A test should confirm that NozzleType still deserializes and round-trips its properties through the non-generic base.